In the camera letterboxing code, the variable that holds the width the room would need at the current aspect is named `viewHeight`. Readers are misled about which axis is being compared. The name should match its meaning, and letterboxing and pillarboxing behaviour must stay exactly the same.

The letterboxing routine computes `roomHeight * aspect`. That is the width the room would need to fill the screen at this aspect, and the comment above it says so. The code then compares that value with `roomWidth`. If it is larger, the camera rect is pillarboxed with a centred width fraction of `roomWidth` over the value. If it is smaller, the rect is letterboxed with a height fraction of the value over `roomWidth`. If they are equal, as at 16:9, the rect is left alone. Storing a width in `viewHeight` makes both branches read backwards. Someone could "fix" the wrong branch because of it.

I'll rename it to `viewWidth` in the declaration, both comparisons and both divisions. I won't touch the arithmetic, the rect construction or `prevAspect`. Renaming the room fields would be a bigger and riskier change than this needs. Behaviour should be identical, so an existing check still holds: 2:1 pillarboxes to a 240/270 centred width, and 16:9 leaves the rect as it is. The same cleanup of unclear local names (`flag`, `enabled`, `name2`, `i`) belongs in the other scripts being tidied alongside.